When a UI test drives a form that shows the same modal dialog object twice, such as one PrintDialog opened for two print runs, the second showing is not handled. The test helper should treat a dialog that is shown again after being hidden as a new dialog, so the test can answer it again.

In the Ui module, the loop that handles modal dialogs goes through Application.OpenForms. It skips any form that is not modal, not visible, or already in the seen set, and adds each form it handles to seen. A message box is recognised by its type name, MessageBoxForm. Its text is read and an answer is taken from the queue. Because seen holds form instances, a dialog object that is hidden and then shown again is never handled a second time, and the test stalls or misses its answer.

My fix is to attach a VisibleChanged handler each time a form is added to seen. The handler removes the form once it is no longer visible, so a later showing counts as new. I prefer this to clearing seen after each pass, because a dialog that stays open between polls would otherwise be handled again. One edge case is that the handler is attached again each time the form is added back to seen, so handlers pile up; removing the form from the set twice does no harm. A test should show one PrintDialog twice and check that both showings are answered.